A recipe can end up with more entries than its configured maximum. When a recipe already holds exactly MaxNumberOfEntries entries, the entry view still says a new entry can be created and goes ahead, so the recipe gets one entry too many. The check also does not guard the creation itself, so any route into creating an entry bypasses it. The limit should be strict: once a recipe is full, no further entry may be added, while adding up to the limit keeps working. Reliable limits matter because the recipe maximum describes what the target can hold.

Today CanCreateNewObjects compares GetRowCount() against ParentRecipe.MaxNumberOfEntries with <=. Ten rows against a limit of ten therefore still returns true, which is an off-by-one: the check asks whether one more entry fits, so it has to be a strict <. With that, nine rows against ten returns true and ten returns false. The check only helps if creation respects it, though, and this class does not override OnCreate, so the base creates the entry whatever CanCreateNewObjects says. I want an OnCreate override that calls base.OnCreate(args) only when CanCreateNewObjects() is true, so every creation path is gated in one place rather than relying on callers to ask first.

While I am in the class, GetSortIndex and SetSortIndex are declared protected virtual. If the base declares the same members as virtual, this redeclaration hides them instead of overriding them, so base-class code that reorders rows would never reach this recipe-specific sort-index logic. They should be override. That depends on the base providing them as virtual or abstract, so I need to confirm that signature. The Utils.Helpers using is no longer needed and can go.

Edge cases: a recipe whose MaxNumberOfEntries is 0, which HmiRecipe sets by default, now refuses any entry, whereas before the first entry slipped through. I should check that new recipes get a real limit before users add entries. A blocked create simply does nothing. I should also check that GetRowCount reflects the rows actually present after an undo or delete. Tests should pin the boundary: at max minus one creation succeeds and the count rises by one; at max CanCreateNewObjects is false and OnCreate adds nothing; and a sort-index change made through the base class reaches the recipe entry's own methods.